Automatic login currently allows only one device per account. Whenever the account signs in, the server replaces the stored automatic login id, so any other device that relied on its saved id is refused and has to ask for the password again. Each device's automatic login should keep working while other devices of the same account sign in, and even after it is used. It should stop only when that device signs out. Once refused, the stored id should still be dropped.

The existing test encodes the old rule. A later sign-in replaces the id on the server, so the first device's id is refused. That makes the second device's automatic login invalidate the first device's id, which is the opposite of what multi-device users want. The server side probably keeps a single id per account and overwrites it on every sign-in. It needs to hold one id per device, reuse the presented id when an automatic login succeeds rather than issuing a new one, and forget only that device's id when it logs out. I still need to look at how the store keys these ids and what the sign-out path sends.

I'm reshaping the test around that rule. A separate device signs in with the password, and the first device's id must still sign the second session in. The stored AutomaticLoginId must stay the same afterwards. Then secondLogin.Logout() runs. Sign-out reaches the server asynchronously, so the test waits until Store.FindByAutomaticLoginId returns null for that id rather than asserting straight away. Only after that does a third session try the old id, which must be refused and cleared from the settings. That pins down three things: other devices don't disturb an id, automatic login keeps its id, and sign-out is the one thing that revokes it.